The static helper class that supplies Java-style string and byte operations, such as getting bytes from a string, copying bytes, writing an int into a byte array, charAt, length, equals and clearing a buffer, has a name, zYuZ, that says nothing about what it does. Code that uses it across the project (encoding routines, hex formatting, PDF escaping, font mapping, export helpers) is hard to read and review. Give the class a descriptive name that makes its role obvious at each call site. Behaviour must stay exactly the same.

In this codecs file, EncodeStr calls zYuZ.getBytes to turn the source string into bytes. EncodeStr and the two routines after it call zYuZ.putBytes and zYuZ.putInt to assemble a ten-byte buffer from p_Key and p_nID, and zYuZ.putBytes again to copy part of the md5hash result before handing it to z2tZ. The hex routine builds its string with zYuZ.charAt over HexDigits. None of this tells a reader that these are plain string and byte helpers modelled on Java's String API.

The problem is only the name. The same class is used in zhrZ, ExportUtil, zamZ, FontMapping and PdfUtil for length, charAt, equals, Clear and the charset-taking overload of getBytes. Every reader has to look up zYuZ to learn that charAt is an index lookup and length is a string length. A name like JavaStringMethods states this directly.

The code hints at another route: replace each call with the .NET equivalent, such as the string indexer, Length, string equality or an Encoding lookup. I am not doing that. The helpers may differ from the built-in calls in small ways, for example the default encoding behind the one-argument getBytes, how "UnicodeBig" or "US-ASCII" resolve, or which exceptions are thrown. zhrZ catches z1xZ around getBytes, and PdfUtil catches Exception. Swapping implementations could change bytes fed into the codec or change which exceptions escape. A straight rename keeps every overload and every behaviour as it is. It turns a risky semantic change into a mechanical one the compiler can check.

The rename touches every caller in the project, including files beyond the ones I have open. A build will flag any call I miss, since the old name will no longer exist. The other unclear names nearby, such as z2tZ, zkBZ, zxuZ and zyuZ, stay as they are; they are separate concerns. Note that zyuZ.valueOf in PdfUtil differs from zYuZ only in case, so I must not change that call by mistake. I also need to keep both getBytes overloads, putBytes, putInt, charAt, length, equals and Clear, with their current signatures.

Since nothing should behave differently, tests should pin outputs down. EncodeStr with p_bEncoding false, or with an empty source, must still return the source bytes unchanged. The hex routine in this file must still produce two characters per digest byte for all 16 bytes. The zhrZ and zamZ hex helpers must keep left-padding with the first HexDigits character up to minWidth. EscapeNameObject must still turn a space into "#20".